The DICOM data sink plugin no longer builds against the current shared base definitions. The storage-mode, log-level, filter-result and output-type enumerations it uses have been renamed. Geometry calibration metadata is now keyed differently. The plugin still refers to the old names. The sink should compile again and behave exactly as it does today:
- one file per slice in single-frame mode
- one zipped DICOMDIR tree in directory mode
- dropping anything that is not a ushort image or volume
- finding the geometry calibration as before

Other plugins are being brought in line at the same time.

The sink branches on `_params.StorageMode` in several places. In the zip mode (`ImageStorageMode.StreamAsZip` today), Initialize creates a random subdirectory under the temp path. StoreVolume puts each series into a numbered folder. StoreImage and StoreVolume skip reading files back. FinishAction finalizes the DICOMDIR, zips it, emits the zip as a single output and deletes the directory. In mode `None`, a volume is split and each slice is emitted separately. The filter returns `FilterDataObjectResultType_Free` for anything that is not an `IVolume<ushort>` or `IImage<ushort>`, and `NotProcessed` otherwise. Outputs are tagged `DataObjectResultType.FileContent`, and errors use `LogLevel.Error`. None of these names exist any more in the shared definitions, which is why the plugin fails to build. The other sinks and filters are getting the same treatment (`LogLevel.ERROR`, `PROCESSOBJECT`, `OMIT_OBJECT`), so this is a straight alignment, not a design change.

The mapping has to preserve meaning rather than follow spelling.

`StreamAsZip` is the mode that builds a DICOMDIR tree and zips it, so it becomes `ImageStorageMode.DICOMDIR`. `None` is the mode that writes each slice as its own file, so it becomes `SINGLEFRAME`.

For the filter, "free" means the object is released without processing, which corresponds to `OMIT_OBJECT`. "Not processed" means "go ahead and process", which corresponds to `PROCESSOBJECT`. Inverting those two would silently swallow every image, so I want to be careful there.

For outputs, `DICOM_FILE` fits what is emitted, whether it is a single DICOM file or the zipped directory. I should still check that downstream consumers don't key on the old output type for the zip case.

The directory-mode check appears in six places: Initialize, FinishAction's zip block, the cleanup block, the series-folder branch in StoreVolume, and the read-back guards in StoreImage and StoreVolume. They all have to move to the same value. The cleanup guard matters most. Outside directory mode, `_tmpDicomDir` is the shared temp path itself, and a mismatch there would delete it recursively. I'll rename every occurrence together rather than introduce a helper, keeping the shape of the code as is.

The calibration lookup is the one non-mechanical part. Today the key comes from `DPDataObjectMetadataKeys.GetMetadataKey` with `CAL_MT_ASTRO_CALIB`/`CAL_ST_GEOMETRICAL`. The key is now produced by `DeviceCalibrationFile.GetMetadataKey` with `CALIB_MAIN_TYPE.CMtGeometry` and `CALIB_SUB_TYPE.GEOMETRY_FIRST`. I still need to confirm that this pair resolves to the key under which the geometry calibration is actually stored. If it doesn't, `GetMetaData<DeviceCalibrationFile>` returns nothing and the DICOM geometry tags go missing without any error.

One edge case is configuration. If `StorageMode` is serialized by name, existing configs that say `StreamAsZip` or `None` would no longer deserialize. That probably needs a look in the parameter class or a migration note, but it is outside this file.

Tests should pin down the following:
- The filter omits non-ushort objects and processes ushort images and volumes.
- Single-frame mode emits one output per slice, all under `BaseFileName`.
- Directory mode emits exactly one zipped output from FinishAction and removes its private temp directory.
- Every other mode leaves the shared temp path in place.
- The geometry calibration is found through the new key.